The endurance reward popup no longer compiles: it awards metascore points through an eMetascore member name that the enum no longer uses. Update it so the project builds and top-three league finishes still earn their metascore points.

When the league reward popup is shown, it calls Metascore.Instance.AddPoints for positions below 3. It uses eMetascore.EnduranceTop1 plus reward.PositionIdx, and passes reward.LeagueID. The enum now probably names those entries Endurance_pos_1 and onward, so this reference is stale. Several other screens have already been updated to changed APIs, such as RestartGame, HideFullScreenBG, ShowStore and the top-bar menu button index. I don't want to re-add an alias member to the enum. Pointing this call at the current name keeps one name per entry.

The arithmetic relies on the first, second and third positions being consecutive enum values. I still need to check that Endurance_pos_1 through _pos_3 are declared in order with nothing between them, and update the comment to name the new member. A test should check that positions 0, 1 and 2 map to the first, second and third endurance entries with the league ID passed through, and that position 3 adds no points.